In a dice points box slot, when one of a box's rewards references an item missing from DB_Items, every later reward is drawn one renderer early, so icons sit in the wrong slots. Each reward should keep its own position, with the missing item's slot left empty.

The loop over box.Rewards in DicePointsBoxSlot uses a counter i to pick the renderer from UIRewards. If GetItem returns null, the loop hits continue before i is advanced, so the next valid reward takes the missing one's renderer. Everything after that point is shifted by one, and the last renderers stay unused even though their rewards exist. The comment describes exactly this "fill in order and skip" behavior.

I want the index tied to the reward's position, so the null branch advances i before continuing. That leaves the missing item's renderer unfilled instead of compacting the list. I'll also rewrite the comment so it states the new behavior. I haven't looked at whether unfilled renderers get cleared or hidden elsewhere, so that still needs checking. A test should put a missing item in the middle of a box and confirm that later rewards land at their own indices and that the gap stays empty.